The range slider drops a one-way binding on its Value whenever it moves the value itself. This happens when the user drags on it with the mouse, when the value is clamped into the begin/end range, and when a begin or end marker moves past the current value. After that, updates from the view model no longer reach the control. The binding should survive these internal moves.

Today the control assigns Value directly in four places. OnMouseMove maps the pointer's X onto 0 to Maximum. _sliderActual_ValueChanged clamps to BeginValue or EndValue when the new value falls outside them. The two marker handlers snap Value to BeginValue or EndValue when a marker crosses it. A plain local assignment to a dependency property replaces a one-way binding the consumer set, so a one-way binding from a view model is silently lost the first time any of these paths runs. SetCurrentValue changes the effective value but keeps the binding in place, which is exactly the semantics wanted for a control nudging its own value. I could ask consumers to use TwoWay bindings instead, but that pushes an internal detail onto every user and still fails for sources that are read-only.

I'll also update the doc comment on the ValueChanged handler so it states the convention. I'm keeping the logic itself as it is: same comparisons, same early return after clamping to BeginValue, same Maximum-based mapping. Whether other setters elsewhere in the file, or AppleValuesChanges, write Value directly still needs a look. A test should bind Value one-way, trigger a clamp and a marker crossing, then change the source and check the control follows it.